The date format constants used when building report and service SQL (for example DD_MON_YYYY_DASH and DD_MM_YYYY) are accessed through an oddly named class, EvteTec, that tells readers nothing. References should go through a clearly named date-format holder everywhere, so the SQL date formatting is easy to find and keep consistent.

This travel policy invoice report builds its query by splicing EvteTec.DD_MON_YYYY_DASH into to_char calls for SALES_DATE and EFFECTIVE_DATE. Other reports and services pull the same constants, including DD_MM_YYYY, from the same place. The name EvteTec is unclear and hides that these are Oracle date masks. I am pointing every reference at DateFormats instead, leaving the constant names alone. That keeps the SQL text the same as long as the values come over unchanged. I will not add per-file aliases or local strings, because one shared class is what every caller already relies on.

This is a rename across many files, so every EvteTec usage has to move together. Other constants like MilaRo.NVL are not part of this and stay as they are. A compile of the whole solution with no EvteTec references left is the main check. Beyond that, a test should probably confirm that the generated query text is unchanged, for example that SALES_DATE still renders with the dashed DD-MON-YYYY mask.